The file-upload delete handler is hard to read. A flag that means "move removed files to the recycle bin" is named `pass`, and there is an unused connection alias left over. This cleanup matters because these handlers touch deletion and transactions. I want it to read clearly with no change in behaviour.

In this handler, `context.Request["recycle"] == "1"` is stored in a local called `pass`. When the source `s` is "R", the handler checks `pass == false` before it looks up `SysTable.fileDetailX.GetDataRow(PK, name)`. The name `pass` says nothing about recycling, so anyone reading the branch has to trace the flag back to the request to see what it means. Sibling handlers already call the same flag `recycle`, so I'm renaming it to match. A whole-word rename is enough here; reshaping the condition would be out of scope.

Lower down, `mySqlConnection` is declared only as a copy of `con`, and the transaction comes from `con` directly. That alias is dead weight. It is safe to drop only if nothing later in the method uses `mySqlConnection`, so I still need to check every use inside the try block before removing it. The same kind of cleanup runs through the other files: unused `DataRow dr` locals, two redundant transaction copies, and a duplicated `FileInfo`. None of this should change behaviour. A test should confirm that deleting with `recycle=1` and with it absent still follows the same paths for both "R" and "T" sources.